The runtime-library imports in Module1 cannot be used. Each declaration, from strlen, memcpy and memset to the exception helpers and the stream-buffer calls, names no library and an empty entry point. Any call into them therefore fails as soon as the runtime tries to bind it, and the managed codec paths that depend on them go down with it. These declarations should point at the C runtime DLL they belong to, so that calls resolve. Their signatures, calling conventions and documented behaviour must stay as they are.

Today every extern in this part of Module1 carries a DllImport with an empty library name and `EntryPoint = ""`. The signatures themselves look usable: pointer types for the std structs, `uint` sizes, and a mix of Cdecl, ThisCall and, for `_CxxThrowException`, StdCall. The attribute gives the runtime nothing to load and nothing to look up. That covers ContainerBaseConstruct, `@new`, delete, strlen, memmove, LockitConstruct, StreamBufferGetN and the rest. So the first call to any of them fails before any native code runs. Since string handling, exception registration and locking all pass through these functions, the problem is not confined to one feature.

The fix is to name the library. Every declaration gets `MSVCRT.dll`, and I drop the empty `EntryPoint` so the entry point defaults to the managed method name. For the plain C functions such as strlen, strncmp, memcpy, memmove, memset, labs, `_hypot`, `_wassert`, `_invalid_parameter` and the `__Cxx*` helpers, the method name is already the exported name. Removing the explicit empty string is then the right thing to do. An explicit empty entry point would keep the lookup broken even once the library resolves.

The descriptive names are a different case. ContainerBaseConstruct, OrphanAllIterators, LockitConstruct, ExceptionCopyConstruct, StreamBufferSync, ThrowLengthError, GetErrorText, ConvertCharacter, and `@new` and delete (which become "new" and "delete") are probably not the names the runtime library exports. With the default entry point those will likely still fail to bind. They need a separate look to find their real export names, and that is outside what I am settling here. I am not treating that gap as acceptable, only as not yet covered.

The code suggests another layout. The module's own native functions now sit in a separate partial of Module1 that binds through a `NativeModule` constant set to "001_part.native.dll". Its declarations are shorter: no SetLastError and no MethodImpl. I considered routing these imports through a similar constant. But these functions belong to the runtime library, not the module, so they must not share that library name. I keep them apart and leave their existing attributes alone. SetLastError, `MethodImplOptions.Unmanaged`, SuppressUnmanagedCodeSecurity and each calling convention stay exactly as they are, so this change touches only binding, not marshalling. A shared constant for the runtime name would cut the repetition, but the literal keeps each declaration readable on its own. Elsewhere, the empty DestroyProxy helper in another part of Module1 goes away, and the std placeholder structs such as `_Container_base12`, `_Lockit`, dk and dt are now declared so these signatures compile.

Several edge cases follow from the signatures. ThisCall, the `uint` sizes, and ByteStreamInfo being described as 12 bytes with 4-byte offsets all mean these imports only make sense in a 32-bit process. A 64-bit host would mismatch even with correct names. `_CxxThrowException` never returns, so it cannot be smoke-tested casually. The same goes for paired calls such as LockitConstruct and LockitDestruct, or `__CxxRegisterExceptionObject` and `__CxxUnregisterExceptionObject`: they have to be exercised together or not at all.

A test should use reflection to check that every extern in this group reports `MSVCRT.dll` as its library, that its entry point equals its method name, and that its calling convention matches what it had before. On an x86 run, a few harmless calls should work: strlen on a zero-terminated buffer, labs on a small negative number, `_hypot(3, 4)` returning 5, and memset with 0x1FF writing 0xFF bytes. The descriptive-name imports should be listed and checked to see whether they bind, so any that do not are visible rather than silently assumed.